The address arguments of Set_Appserver are called valueA and valueB. The same opaque names appear in the COM interface, in the stored reconnect fields and in ServiceWrapper's constructor. Callers, including COM clients reading the type library, cannot tell which argument is the server and which is the port. The parameters should carry names that make their meaning and order plain, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKFdReginWCF>(valueA, valueB). InicializaServer replays those stored values on reconnect. ServiceWrapper puts them into "net.tcp://" + valueA + ":" + valueB + "/", so the first is the host and the second is the port. Nothing in the names says so, though. Only the ServiceWrapper summary hints at it, and there it calls the pair {host}:{port}.

I rename everything consistently to server and port: the IKFdRegin interface declaration, the KFdRegin implementation, the two fields, and the ServiceWrapper constructor. I also align the summary placeholder to {server}. This is a pure rename, so argument order and types stay the same. Positional COM and .NET callers are unaffected. Any caller using named arguments would need updating, and that is probably worth a search. A test should pin down that the endpoint built from Set_Appserver("h", "p") is still net.tcp://h:p/. It should also confirm that a reconnect through InicializaServer reuses the same pair.